Survival mode needs a test proving that a barrel, once shot, explodes and hurts an enemy standing next to it. This behaviour has no coverage today. The explosion is a core hazard of the mode, and it could break without anyone noticing.

SurvivalTests already checks that enemies take damage in the arena (asserting that some enemy's health falls below 100). Nothing covers the barrel. I want a focused case: start a new Survival run, wait until enemies spawn, take the first one, and record its health. Then I instantiate the barrel prefab one unit to the right of it and send it "Damage" with 10, the same way a bullet would reach it. I am assuming the barrel is entry 6 of m.pickupsPrefabs. That index needs a look against the manager's array, because a wrong index would make the test pass or fail for the wrong reason.

Placing the barrel directly avoids relying on whether or when the game drops one. After a short 0.1 s wait I assert the enemy lost at least 60 health. That floor is meant to pin down the blast damage itself, not just any chip from other sources. The threshold assumes the explosion's radius reaches one metre and its damage is at least 60. I should confirm both against the barrel's settings.